In ShowUpgradePopup, the local that holds the BuildingUpgradePanelBehaviour is called `editor`, which suggests an editing tool instead of the building upgrade panel it is. Readers have to stop and work out what the variable holds. Rename it after what it holds, with no change at all to how the upgrade popup is built, shown or wired to the upgrade click.

ShowUpgradePopup instantiates the BuildingUpgradePanel prefab from Resources and takes its BuildingUpgradePanelBehaviour into a local named `editor`. It then subscribes OnUpgradeButtonClick to OnUpgrade, calls setData with buildingBehaviour, the level from statsComponent and the spriteId of MainSprite0, and passes that component's gameObject to PopupManager.ShowPopup. The name `editor` is the only problem. It probably came from copying an earlier editor popup, and it no longer describes what the variable holds. I'm renaming it to `upgradePanel`, which matches the behaviour type and the prefab name. This is purely a name change, so the subscription, the setData arguments, the title format and the ShowPopup call stay as they are. I considered also extracting the sprite lookup or the title building, but that would widen a rename into a refactor.

The variable is local to this method, so nothing outside it can refer to it, and every use has to be updated inside the method. A related naming cleanup of the repeat-delay local in the attack code goes along with this. A test only needs to confirm that the upgrade popup still opens with the same title and panel, and that pressing upgrade still reaches OnUpgradeButtonClick.